The logging call that geometry helpers like TrimCurve, TranslateBy and TransformByType make on failure has an unreadable name, x12fda70f04f7dce3. Nobody reading these paths can tell from the call that an error is being recorded. The same method is called across exporters, repositories, view models and ribbon code. We want a descriptive name used consistently everywhere, so the failure paths read clearly and are easy to search. Behaviour must stay exactly as it is.

In this geometry file, every failure path logs through Logger.x12fda70f04f7dce3 and then returns null. These paths are the TransformByType and TranslateBy fallbacks for unhandled component types, and TrimCurve's checks for a null curve, out-of-range bounds, a collapsed interval and an unexpected piece count. The messages come from StringTable.CachedString853 through CachedString858, and some of them have the component's type name appended. The method name says nothing about what it does. Its use on these failure paths before returning null probably means it records an error. A sibling method, x7fc88e13b0d7f6ee, is used at softer "not found" points, which probably makes it the note-level logger.

I'm renaming the Logger method itself to RecordError, and its sibling to RecordNote, rather than adding a wrapper and leaving the old name in place. A wrapper would leave two names for one operation, and the opaque one would keep spreading. The rename is purely mechanical. The arguments, the string-table lookups, the concatenations and the null returns all stay the same, so callers already written to handle null are unaffected.

The method is called from many places: exporters, repositories, ribbon browser code, view models, and other geometry helpers such as RotateAroundAxis and Round. The build will fail on any call site I miss, so compiling is the main check. I still need to look for reflection or dynamic invocations that name the method as a string, because the compiler won't catch those. A test should confirm that TrimCurve with a null curve, or with bounds outside the domain beyond tolerance, still returns null and logs one error entry.